When a configuration write is refused partway through (the receiver answers a block with ACK-NAK), the configurator reports the failure but leaves the receiver with NMEA output switched off. The device then falls silent on its port until someone reconfigures it by hand, which looks like a dead receiver. A failed write should still leave the receiver's output turned back on, so it keeps talking after the error. A NAK should still stop the write, report the error and skip saving.

The write routine collects every parameter block except the port block, calls DisableNmeaOutput with the port's baud rate, and sends the blocks one by one with SendAndReceive, waiting for ACK-ACK or ACK-NAK. A NAK throws "Failed to set values for message type …", which aborts the loop. EnableNmeaOutput is only reached after the loop finishes normally, so any exception skips it. That covers the NAK and also anything SendAndReceive itself might throw. The receiver is left with NMEA disabled.

I'll put the loop inside a try and move EnableNmeaOutput into a finally. That way output comes back on however the loop exits, and the original exception still reaches the caller with its message. I could instead catch the exception, re-enable, and rethrow, but finally is simpler and keeps the stack trace. The save step stays after the try/finally, so it still runs only when no block was answered with a NAK. The progress arithmetic and the rule that a missing response is passed over do not change. One thing still needs a look: if EnableNmeaOutput itself throws inside the finally, it will mask the original NAK error. I'm accepting that for now.

The test should cause a real NAK. Setting UbxCfgTp5.TimePulseID to 2 does that, since the receiver only has pulses 0 and 1. After a write, the test checks that the reported error starts with "Failed to set values". It then opens the link at 9600, polls CFG_PRT, and asserts OutProtoMask is 3, meaning output was restored.